The operation kinds are being renamed to one consistent vocabulary, and deleting objects is now simply "Delete". The procedural evaluator's target check still uses the old delete kind. Procedural programs must still be able to delete hidden objects.

For each target, the evaluator's check throws InvalidDataException ("生成程序不能修改锁定或隐藏对象。") in three cases. The first is a locked item. The second is a hidden item when the operation kind is neither the delete kind nor MergeObjects. The third is an item in a group that is locked or has a locked member. The delete exemption names CadOperationKind.DeleteObjects. Other places are moving to new names such as AddShape and SetGroupBooleanEnabled. With the enum member now Delete, this check has to follow it or the project stops building.

I will rename the reference in place and not keep an alias enum value. An alias would leave two names for one kind, and switches and serialized programs could disagree about which one to use. The check's behaviour must stay exactly the same. Hidden objects can still be deleted or merged. Every other kind is still rejected on a hidden target. Locks still reject all kinds.

Tests should pin down four cases. A procedural Delete on a hidden object succeeds. A merge that includes a hidden object succeeds. A transform on a hidden object throws. A Delete on a locked object, or on an object in a locked group, throws. I still need to search for any remaining use of the old name, probably in validators and the executor.